When a test class finishes, the main window opened by its last test stays open and keeps listening for broadcasts. A later test class can then be disturbed by that stray window. Each test class should be able to close the window it opened and stop it listening when the class is done, so classes stay isolated.

Today `Start` closes the window only at the start of the next call. If `offen` is set, it removes the `dokList1` DokList from the broadcaster's listeners and closes the form, then builds a new frmMain. So the last window a class opens stays alive and registered until some other class happens to call `Start`. Meanwhile that window can react to broadcasts from other classes' tests. The field is also never set to null; it keeps pointing at the last form until `Start` assigns the new frmMain to it.

I'll move the close-and-unregister step into its own public static method that `Start` calls first. That method also sets `offen` to null, so calling it twice does nothing and `Start` never tries to close an already-closed form. Test classes that open the list, such as StartTests and the new ListeDokumentTests, become IDisposable and call it from Dispose.